The tunnel endpoints in this controller forward requests to the backing API incorrectly. The tunnel delete does not actually issue an HTTP DELETE: it sends a POST whose body is the literal text "DELETE". The Delete action only works because it also accepts POST, so it should be DELETE-only. Separately, ListaSelAllTunnel breaks when the Where or Order text contains characters such as spaces, quotes, "&" or "=". Both tunnels should pass the verb and filter values through faithfully so callers get correct results.

In the delete tunnel, `webClient.UploadString(new Uri(...), "DELETE")` looks like it sets the verb, but with two arguments WebClient reads the second as the request body and sends a POST. The request only reaches `Delete(Int32 id)` because that action carries `[HttpPost]` alongside `[HttpDelete]`. I'll use the three-argument `UploadString` overload, which takes the method and then the data, with "DELETE" and an empty body. Then I'll drop `[HttpPost]` so the action answers only to DELETE. I'm not keeping POST as a fallback: it is what hid the tunnel bug. But anything else that POSTs to Delete will stop working, so I need to search the project and its clients for such callers before I remove it.

In `ListaSelAllTunnel`, `Where` and `Order` are pasted into the query string raw. A filter like `Name = 'A & B'` splits at the ampersand, and the backing `ListaSelAll` gets a truncated or garbled filter. Wrapping both in `Uri.EscapeDataString` keeps each one intact as a single parameter value. The existing `String.IsNullOrEmpty` guards still leave the parameters out entirely when they are empty. One risk: a caller that already percent-encodes these values before calling the tunnel would now be double-encoded, so existing callers need a look.

Tests should check that the delete tunnel sends the DELETE verb and not POST. They should check that a POST to Delete is now rejected. And they should check that `Where` and `Order` values containing spaces, quotes, `&`, `=` and non-ASCII text reach `ListaSelAll` unchanged.